The substitution cipher code in CiphersLibrary is harder to read than it needs to be. The letter check turns each character into an int, compares it against the bare numbers 65 and 90, and then casts it back to char before appending it. The alphabet setup also has a pointless cast on '\0'. I want the code to say plainly that it checks for letters A through Z, with behaviour unchanged.

In this file, the encrypt loop and the decrypt loop each copy the current char into an int named chCalc. Each loop then tests chCalc against 65 and 90. A letter goes through plaintextAlphabet.IndexOf or ciphertextAlphabet.IndexOf into the other alphabet. Any other character is appended after a (char) cast back from chCalc. A char already compares directly against the literals 'A' and 'Z', and those literals mean exactly 65 and 90. So the int detour and the cast back add nothing except magic numbers.

I'll compare ch to 'A' and 'Z' directly, keeping the bounds inclusive, and append ch itself. The (char)'\0' in the pAlphabet initialiser is a char cast on a char literal, so I'll drop that too. Index 0 is still overwritten with the alphabet length, so nothing downstream changes.

Another cipher class uses the same int i pattern with an inverted test, i < 'A' || i > 'Z'. I'll clean it up the same way and keep its inverted form.

Tests should confirm that round trips still work. Punctuation, digits and spaces should pass through unchanged, decrypt output should stay lowercase, and the boundary letters 'A' and 'Z' should still be substituted.